The procedure that returns a date for an activity code cannot run because its data-access side is missing. Its body already expects two queries on the activities table (ACTACTI10), one for the earliest record of an activity and one for the latest, but nothing defines them. As a result the project probably does not build, and any screen that needs an activity's first or last date through this procedure fails. I want the procedure to return, in its date output, the earliest or latest activity date recorded for the given activity code, the same way the other procedures in the project reach the database.

The procedure class already declares buffers such as P000B3_A38ActFch and P000B3_A33ActNro and an output field aP2_Fecha. That means its body reads from two cursors, P000B2 and P000B3, through pr_default. The helper that should declare those cursors, bind their parameter and unpack their rows is missing. Its initialisation probably refers to a default data-store helper for this procedure by name, so I need to supply that class in the same namespace. It follows the pattern of the other helpers in the project, such as tarea__default: it derives from DataStoreHelperBase and implements IDataStoreHelper through getCursors, getResults and setParameters.

Both cursors are read-only TOP 1 selects of CActCod, ActFch and ActNro from ACTACTI10 WITH (NOLOCK), filtered by @AV8CActCod. The first orders by ActFch and then ActNro ascending, so it yields the earliest entry. The second orders both columns descending, so it yields the latest. I could use MIN and MAX aggregates instead, but the procedure body already expects a row with three columns to copy into its arrays, one cursor for each. Keeping one ForEachCursor per query matches the structure of the other helpers and needs no change to the body. The parameter is declared as NChar length 16, which matches how CActCod is declared in tarea__default. getResults reads column 1 as a 16-character string, column 2 with getGXDate and column 3 with getInt. setParameters binds parms[0] as a string at position 1 for both cursors. The file also needs System.Data for SqlDbType and GeneXus.Data.NTier.ADO for the cursor types.

There are a few edge cases. If an activity code has no rows, the cursor reports status 101 and the loop never runs, so the output date probably keeps whatever initial value the procedure gives it. That behaviour should be checked against what callers expect. When several entries share the same ActFch, the secondary ordering on ActNro decides which row comes back, but only the date is returned, so the result is the same either way. Codes shorter than 16 characters are padded by the NChar type, which matches how the column is stored. NOLOCK means the result can reflect uncommitted writes. This is the same as the other generated queries and is acceptable for reading a date.

A test should seed an activity with several entries on different dates and confirm that the earliest and latest dates come back correctly. It should also cover two entries on the same date, and an activity code with no entries at all. Ideally it also confirms that entries belonging to other activity codes never affect the result.